The AI enum names read badly in the OpenAI provider and elsewhere. The provider value is spelled "OpenAi" even though the vendor writes it "OpenAI". The status for a reply we cannot use is named as if it only covered broken JSON. In practice it also covers refusals, missing output structure and completed replies with no text. Please bring the provider to the new spelling and the new name for that status, so it is consistent with the model catalog and the transport. Behaviour must not change: every unusable reply still yields a plain failure status and never raw text.

Today OpenAiProvider reports itself as AiProviderType.OpenAi. It passes that same value to _transport.SendAsync as the provider label for logging. Every path that finds the reply unusable returns AiCompletionResult.Failure(AiCallStatus.MalformedResponse). One such path is the early check after the transport call: when the transport says Success but the response still can't be taken further, Success is mapped to MalformedResponse and any other status is passed through unchanged. The rest are inside the parser: a root that is not an object or has no "output" array, an item without a string "type", a message item without a "content" array, a part without a "type", a "refusal" part, a part that is not "output_text" with a string "text", an empty concatenated text, and the two catch blocks for JsonException and InvalidOperationException.

The reason for touching this file is that the domain enums are being renamed, AiProviderType.OpenAi to OpenAI and AiCallStatus.MalformedResponse to InvalidResponse. The model catalog already matches on AiProviderType.OpenAI, so this provider would no longer compile against the enum as it is meant to look. The new status name also fits better. Several of these paths are not malformed at all. A refusal is a well-formed reply the model chose to give, and a response with only reasoning items is valid JSON. "Invalid" describes all of them: a reply we will not use.

I could keep the old members as obsolete aliases with the same underlying values. I don't want that. Two names for one value make ToString ambiguous, and the transport logs the status through a {Status} placeholder, so the log text would depend on which name the runtime picks. Switch expressions over the enum would also get confusing. A clean rename keeps one name per meaning. The cost is that every reference has to move at once.

The mapping must stay exactly as it is; only the name changes. In particular, the ternary after SendAsync must keep passing transport statuses like Timeout, RateLimited, ProviderUnavailable and NetworkError through untouched, and only turn Success-without-usable-body into the invalid-response status. The refusal case stays a failure and never fails open. No branch should start returning partial text. The comment calling an empty result "malformed" still reads acceptably as prose, so I leave it alone. The German comments about not forwarding raw text remain accurate.

Other places need the same rename. The Anthropic provider probably has the same failure paths. Anything that displays or translates AiCallStatus for the user needs a look, such as UI texts or a status-to-message mapping, and so does any switch over AiProviderType, for example secret-store keys or settings. I also need to check whether either enum is stored by name, in the database, settings or the secret store. If it is, a rename would orphan existing rows or keys and would need a migration or an explicit stored name. The transport itself uses neither renamed member, but its log output will show the new provider spelling.

Tests should pin down that ProviderType returns AiProviderType.OpenAI. Each parser failure case should yield InvalidResponse: non-object root, missing output, bad item type, missing content, refusal, non-text part, empty text, and invalid JSON. A transport failure such as Timeout should come through as Timeout rather than being folded into InvalidResponse. A valid response with several output_text parts should still concatenate them in order. Existing tests that assert on MalformedResponse or OpenAi need updating to the new names.